The tile layout code is hard to read because its names don't say what they mean. The per-tile measurement method is named as if it returns angle extremes, but callers use it for tile size. Its result keys are just as vague: "WF_result" is read as the tile's size when hunting for the largest tile, and "Distance" as its smallest dimension. The helper that yields image IDs in random order is named as if it returned a plain name table. I want these names to say what the values are and what the helper returns, with layout behaviour left exactly as it is.

Right now, finding the largest tile calls GetAngleExtremes on each RoundedPolygon and compares the "WF_result" entry. The subdivision step reads "nSubdivide" from the same result. The minimum-size routine returns 0 for an empty cell list and otherwise walks the cells keeping the smallest "Distance". Nothing there is wrong in behaviour, but anyone reading it has to guess that "WF_result" is the long dimension and "Distance" the short one. GetImageNameTable is worse: the callers in another file store its result in aShuffled and iterate it to place images, so it probably returns shuffled image IDs rather than a lookup table.

I'm doing a pure rename. The method becomes MeasureBounds, its keys become "LongSide" and "ShortSide", and "nSubdivide" stays as it is. The helper becomes GetShuffledImageIDs. In the minimum routine I'll rename the locals to dMinSide and dSide so they match the key. A wrapper that keeps the old names would leave the confusion in place, so I'm not adding one. Restructuring the dictionary into typed properties would be cleaner, but it widens the change beyond naming.

The real risk is the string keys. The compiler catches a missed method rename, but a caller still asking for "WF_result" or "Distance" only fails at runtime when the dictionary lookup finds no key. So the method's definition has to populate exactly "LongSide", "ShortSide" and "nSubdivide". I also need to search the whole project for every use of the old method name, the old keys, and GetImageNameTable, including the two placement loops elsewhere. A test should build a few tiles and check that the largest-tile index, the subdivision count and the minimum side come out the same as before, and that the empty list still returns 0.